Two problems in the step edit/view dialog. When an exception occurs during the background processing loop, it is only logged, and the dialog closes as if the operation had succeeded, so the user never learns it failed. The failure should be reported to the user, and the dialog should not close as though everything worked. Separately, right-clicking a cell in the start-message grid opens the context menu without selecting that cell, so the menu acts on whatever cell was selected before.

Right now the catch block in the worker only calls LogFile.LogErr and then falls through. The code after the try/catch therefore always runs: it hides the progress indicator and closes the dialog, which looks exactly like success. I want the catch to hide the progress indicator through CrossThreadAccess.ControlInvoke, so the UI update still happens on the UI thread. Then it shows ex.Message in a MessageBox with Resource.Resource.error as the caption, and returns early so the dialog stays open. I could set a flag and branch after the catch, but an early return is simpler. The comment after the catch then needs to say that point is reached only on normal completion. A test should force an exception inside the loop and check three things: the progress is hidden, the error message is shown, and the dialog does not close.

In the cell mouse handler for dataGridViewMBStartMessage, I also set CurrentCell to the clicked row and column before showing contextMenuStripStepDir. That way the menu actions apply to the cell the user right-clicked rather than to the previously selected one.